The static field on PhotonManager that controls whether a created lobby is visible is named LobbyType. Yet it is a bool where true means public. The name hides that meaning, and readers of the host menu and CreateLobby have to guess. It should be named for what it holds.

The host menu sets PhotonManager.LobbyType to whether _data.CurrentPrivacy equals HostOptions.Public. CreateLobby copies that value into roomOptions.IsVisible. So the field only ever means "this lobby is public". The name "type" suggests an enum or several options, which is probably why the menu needs a comment about privacy indices. Renaming it to IsPublicLobby makes both the assignment and the IsVisible line read naturally. I considered a real enum for privacy, but the room option is a plain bool and there are only two states, so an enum would add a conversion for nothing.

This is a pure rename. The declaration, the assignment in the menu, and the read in CreateLobby all change together, and the behavior stays the same. I still need to search the project for any other use of LobbyType, such as join or list code, that the rename would break. A quick check should confirm that hosting as Public still yields a visible room and that private hosting does not.